When the Pronin 2 web service never returns a consultation result for a submitted RPS batch, transmitting a note hangs forever. The batch-wait loop polls the service indefinitely, so the caller never gets control back. The wait should give up after a bounded number of status queries, the way the Pronin integration already does, and return whatever the service last said.

Right now AguardarProcessamentoLote in the ProninV2 code keeps calling ConsultarLoteRps through ThreadUtils.WaitAndExecute, with a 5000 ms wait before each call. It loops until the response text contains ConsultarLoteRpsResposta. If the service keeps answering with an error list instead, such as a "Lote nao encontrado" MensagemRetorno, that condition never holds and Transmitir blocks forever. The existing test file already checks a bounded consultation count for another system, so the expected behaviour is a limit, not an endless wait. I'll add a counter that goes up on each iteration and stop the loop once it reaches five. The last response is returned either way, so callers can read the refusal. I prefer this to a wall-clock timeout because it matches the other integration and keeps the count exact, which makes it easy to test. A successful response on an early attempt still ends the loop immediately. The comment above the call needs updating to describe the new exit rule.

The test should use a fake service that accepts the RecepcionarLoteRps call and always refuses ConsultarLoteRps. It runs Transmitir on a task, asserts that the task finishes within a generous 60 seconds to allow for five 5-second waits, and asserts that exactly five ConsultarLoteRps requests were made.